Shop codes on these model objects are read as 16-bit values when rows are loaded, but the column needs to hold the wider 32-bit range now used elsewhere, so larger codes would fail to load. Separately, when one row fails to convert, the bulk loaders put a null into the returned list, and callers then trip over it. The list loaders should return only the rows that loaded. A failure of the whole table should still return null.

Right now AE_GetModelInstance reads ShopCode through DataConvertHelper.StoneConvert<short> with 0 as the default. The single-row method catches its own exceptions, so a failing row probably comes back as null. Both the ArrayList loader and the typed IList loader add that result without checking it. That is why the comments say a bad row "adds a null entry". To support 32-bit shop codes I am switching the conversion to StoneConvert<int>. This only works if the ShopCode property on SettleGatheringBillDetail is an int too, and that change still needs a look in the model declaration. The same widening and filtering happen across the SMM/INM/PPM/FAM models, and they should stay consistent with each other.

For the nulls, I could leave them in place and make every caller check for them. But filtering once inside the loader keeps callers simple. I use an `is SettleGatheringBillDetail item` pattern, so a null result is skipped and the loop carries on. The outer catch still returns null for a failure of the whole table. That lets callers tell "table failed" apart from "some rows were dropped", and I am updating the comments to match. One side effect is that the count of the returned list can now be lower than table.Rows.Count, and callers that match list positions to row positions would break, so those still need a look. Tests should check that a table with one bad row returns the other rows with no null entries, and that a shop code above 32767 loads correctly.